The environment information written to the log folder at start needs named text entries, such as the application directory. Today the only name/value pair is generic. Code must spell out the string type parameter each time, and the XML for such lists comes out under an awkward element name. I want a plain text pair that serializes cleanly.

Right now this file holds the generic NameValuePair<T>. It implements INameValuePair<T>, has settable Name and Value, a parameterless constructor for serializers, and ToString returning the name. The new environment info keeps a list of paths as name/text pairs and is serialized to XML. With only the generic class, every use has to say NameValuePair<string>, and XmlSerializer probably names the element something like NameValuePairOfString.

I am moving the generic class unchanged into its own file and turning this file into a non-generic NameValuePair that derives from NameValuePair<string>. That way Name, Value and ToString live in one place. I keep the empty constructor and have the two-argument constructor chain to the base. Existing users of the generic type still compile, but other callers that use NameValuePair<string> directly probably still need a look. A test should check that a list of these pairs survives an XML round trip, and that the element names are the plain type name. It should also check that the constructor sets both properties and that ToString still returns the name.